The panel-dragging code in FCSYPPanelMove holds the point where the controller ray meets the panel plane in a variable named only `vector`. It is hard to follow how the grab offset is captured and applied. Rename it so the drag logic reads clearly, with no change in behaviour.

The method finds how far along the controller's forward ray it must go to reach the plane z = 0.584. It does this by dividing the z gap by the cosine of the ray's angle to +z. It then steps that far from the controller position, and the resulting point is stored as `vector`. That point is used in two places. When `relativePos` is zero, it seeds the offset from the panel's current position. After that, it is added back to `relativePos` to place `Lab3D.gmePanelControlDown`. Because the name is generic, the reader has to rebuild its meaning every time. I'll call it `rayHit`, which matches the existing comments about the ray hit.

This is purely a rename inside the method. The arithmetic, the zero check on `relativePos` and the anchored-position clamping that follows all stay the same. Other files are getting similar generic-name cleanups. Nothing outside this method refers to the local, so a compile and a quick drag check are enough. In the check, the panel should not jump on grab start and should follow the ray as before.